The ads initializer waits until the device has network reachability, but then it stops without starting Unity Ads, so no ads can load. Once a connection exists, it should initialize the ads SDK with a game ID and test-mode setting that can be set per project in the Inspector.

Right now Start launches WaitForInternetAndSwitchScene, which yields once per frame while the device reports no reachability and then exits. Nothing happens after the wait ends. The class implements IUnityAdsInitializationListener, but Advertisement.Initialize is never called, so the listener callbacks can never fire and ad units have nothing to load against. The fix is to call Advertisement.Initialize at the end of the coroutine and pass this object as the listener. I'm adding serialized fields for the game ID and a test-mode flag, with test mode on by default, so builds default to test ads. This avoids hardcoding the ID and keeps it editable per platform in the Inspector.

An empty gameId would make initialization fail, so the failure callback should probably log this clearly. That needs checking. The coroutine's name still mentions a scene switch that it doesn't do, which is worth a look. In a separate file, InterstitialAdsManager's runCount becomes static, probably so the count survives scene reloads. A test should confirm Initialize runs only after reachability is reported, and exactly once.